The stocktaking section of the data constants class is cluttered. It defines a separate string literal for the stocktaking info name that merely repeats the table name. It also carries a block of stocktaking detail-row column-name constants, some with misleading names or values. The two names should be tied together so they cannot drift apart, and the unneeded column constants should be dropped.

Right now `INFO_NAME_STOCKTAKING` is its own literal "盘点单", identical to `TABLE_NAME_STOCKTAKING`. Both refer to the same table, and by the comment I intend to write, DataCRUD.9 looks it up by `INFO_NAME_STOCKTAKING`. If one literal is ever edited, the other silently goes stale. Defining `INFO_NAME_STOCKTAKING` as `TABLE_NAME_STOCKTAKING` keeps a single source of truth. It also keeps the existing name, so callers don't have to change. Removing the constant entirely would have forced every use to be rewritten.

The block of detail-row column constants below it is confused. `INFO` holds "商品条码", and `FIELD_COMMODITY_CODEBAR` holds "商品ID", so the names and values don't line up. I expect these are unused or duplicated elsewhere, but I still need to search the project for references to `INFO`, `INFO_NAME_COMMODITY` and every `FIELD_COMMODITY_*` name before deleting them, or the build breaks. A check should confirm the project still compiles and that `INFO_NAME_STOCKTAKING` still equals "盘点单", so DataCRUD.9 keeps resolving the same table.